The settings dialogs and the main form keep the path to the keyword configuration file in a private field named `url`. The name is misleading, because the same XML file holds a list of site entries that are also called "url" elements. Readers can mistake the file path for a site address. The field should be named for what it actually holds, consistently across every form that uses it, with no change in behaviour.

In SiteSetting, the private `url` field is set to Application.StartupPath plus "\keyword\keyword.xml". The constructor reads the file through it to bind lboxSite, and the add and delete handlers use it to load and save the document. The same handlers also query `doc.Descendants("url")` for the site elements, so "url" means two unrelated things inside a single method. That is the confusion I want to remove. CategorySetting, KeywordSetting and the main form each declare an identical `url` field with the same value, so I rename all four together to `keywordFilePath` and keep them in step.

This is a rename only. The path expression, the XML element names such as "url", "category" and "keyword", and the load/save order all stay exactly as they are. I am not pulling the path into a shared constant or property. That would be a separate, broader change and could affect when Application.StartupPath is evaluated. No new test is needed beyond confirming the build. A quick manual check would cover adding and deleting a site, and reopening the dialogs to confirm that keyword.xml is still read and written in the same place.